After a cloud-sync merge completes on the title screen, the sync popup closes at once, so the player never sees the merged record. The popup should stay open and show the merged result until the player closes it. Only then should the touch screen appear.

Today TitleMgr.OnClickCloudSyncPopupComplete calls _cloudSyncPopupCtrl.OnClickComplete() and, when that returns true, calls OnClickCloudSyncPopupClose right away. In the title test, choice 0 (the merge case) therefore leaves the touch screen active two seconds after Complete, which the test asserts. I want Complete to only run the popup's completion logic and leave closing to the player. The close path through OnClickCloudSyncPopupClose already exists and is presumably what the close button hooks into, so I won't add another close route. The return value of OnClickComplete no longer drives anything. Whether other callers rely on it still needs a look.

The test changes to match. The shared check that ties the touch screen's visibility to the choice goes away. In case 0 it keeps checking the merged gold (900), the last clear level and the CloudSyncType.Use setting. It then clicks OnClickCloudSyncPopupClose, runs a second and asserts the touch screen is active. That pins down that closing is an explicit step by the player.